In the search filter enumeration, NameSorting and NameSortingOrder are separate filters documented as numeric name sorting and its order. Callers using them should get the same behaviour as SortField and SortOrder, without shifting the numeric values of the members that follow.

Today NameSorting and NameSortingOrder sit right after Name and take the next two implicit values. Their docs say they control whether names holding digits sort as numbers, and the order of that sorting. Code using these names probably ends up with a filter the rest of the search handles apart from, or not like, SortField and SortOrder. I want them to be plain aliases, so I assign NameSorting = SortField and NameSortingOrder = SortOrder and rewrite their docs to point at those members. Removing them would break callers who use the old names.

Making them aliases removes two implicit slots, so ObjectFields and every member after it would shift. Pinning ObjectFields = Name + 3 keeps its old value and the values after it. I need to check other code for switch statements with cases for both an alias and its target, which would now clash. I also need to check dictionaries keyed by the enum and any code that relies on ToString names, since aliased values map to one name. A test should pin down that NameSorting equals SortField, that NameSortingOrder equals SortOrder, and that ObjectFields keeps Name + 3.